The Nonin packet code uses bare byte offsets 1, 2 and 3 to read the opcode, data size and ID code from a packet. Builders and readers should instead get these positions from one shared, named definition, so the frame layout is stated once and cannot drift between the two sides.

Today OpCode, DataSize and IDCode index Contents with the literals 1, 2 and 3, each behind a length check (Length > 1, > 2, > 3). The packet builders write the opcode and length bytes with the same literals. The builders already use NoninConst.PacketInfoPosition for sizing, so the layout is partly named and partly hard-coded. I want the header offsets in NoninConst as well, next to STX, ETX and PacketInfoPosition, with the readers and writers both using them. A small helper method is another option, but constants fit the existing pattern better and are simpler.

The length guards stay as literal comparisons, so each guard and its index must stay matched. The constants have to keep the values 1, 2 and 3. In the no-payload builder the terminator is still written at index 3 (Result[3] = ETX), which is probably fine as is. A test should build packets with and without a payload and confirm that OpCode, DataSize and IDCode read back unchanged. It should also confirm that null or short Contents still return 0.